The scanner only ever distinguishes "read a code" from document or card scanning. Whatever code target a screen asks for (a plain barcode, a 1D code or a QR code), the camera is set up the same way. It cannot be told to look only for QR codes, only for linear barcodes, or for particular formats such as DataMatrix, Code 39 or Code 128. The scanning targets a screen requests should decide which code formats the camera reads. A combined target should cover all supported formats, and a target that names no code format should enable nothing.

Right now `ToScannerTypes` starts from `ScannerTypes.None`. If the target has any of `Barcode`, `Qrcode`, `OneDCode` or `QrCodeWithMosaik`, it sets the single `QRCode` scanner flag. Health cards and documents set `Document | OCR | Recognition` together, and `PosCard` and `BagMail` each set their own flag. So every code target collapses into one undifferentiated "QR" scanner. The scanner has no way to know which symbologies to decode. That is the root of the problem: the mapping throws away the information the target carries.

The scanner flags now describe code formats: `QRCode`, `DataMatrix`, `Code39`, `Code128` and `ITF`. I will rewrite the mapping around them. The unified target turns on all five. The 1D barcode target and the ML Kit barcode target turn on the three linear ones: Code 39, Code 128 and ITF. The QR targets turn on `QRCode`. The DataMatrix, Code 39 and Code 128 targets each turn on their own flag. I start from `default` rather than `None` so the method doesn't depend on a named zero member. Keeping the OR-accumulation style means combined targets simply union their formats, and overlaps such as unified plus QR are harmless. `ITF` has no dedicated target, so it is reachable only through the unified or linear targets. Document, card and bag-mail targets no longer map to anything here. They yield no flags, which the doc comment will say. I also need to check that none of the target flags I test is zero-valued, because `HasFlag` with a zero flag is always true. The call site in `CodeScannerPage` still just passes `ToScannerTypes()` into the camera view.

A test should pin down each single target's exact output, the union for combined targets, and zero for a target with no code format.